The tutorial test confirms that the first tutorial page opens, but nothing confirms that the story dialog appears on the first day or that its text comes through. A broken or blank dialog can slip by unnoticed. The test should confirm that the dialog box opens and that, after a click, it shows the expected Korean speaker name and line.

Today the test checks that tutorialPage is 1 and that the first tutorial object is active while the second is not. Then it jumps straight to PlayTutorialTo(4). Nothing between those points looks at pm.dialogManager. So if the opening story lines never show, or show the wrong or garbled strings, the test still passes. That matters because the tutorial depends on the dialog, and the text is Korean, which could break through encoding or localization lookup.

I'll wait with StandInHost.RunUntil for objDialogBox to become active, with a limit of 10, and assert that it did. Polling is better than one fixed wait because the dialog probably comes up after a delay. Then I'll click the box once with its UIButton and compare labelName and labelDesc as a pair against "네모" and "첫날이야! 골드를 벌어 보자.". Checking both fields together makes any mismatch show the full context. I still need to confirm that one click lands on exactly that line and that PlayTutorialTo copes with the dialog already being one line in.